The achievement title table on `DataSet` is exposed under the abbreviated name `crdp`. Nothing about it says it holds the `config_card_pic` rows that drive card-type titles, icons and stat bonuses. Anyone reading `GamePlayer`'s achievement helpers or the loader has to trace it back to learn what it is.

I'd like this table to carry a name that matches its config table, in line with neighbours such as `super_evolution`. Code that reads it should then be self-explanatory. Behaviour must stay exactly as it is: same rows, same lookups, same results for titles, bonuses and progress text.

`DataSet` keeps each config table as a public static list, and most are named after their source table: `drop`, `tip`, `super_evolution`. The card-title table breaks that pattern. It is loaded from "config_card_pic" into a field called `crdp`. In `GamePlayer`, a long run of methods walks that list to resolve a player's achievement state. `FindAchievePicIndex`, the five `GetTypeAdd*` bonus getters, the icon and name lookups, `GetNextLvRobotNum` and the progress-string builder all match on `card_type`, and most of them also on `chenghao_lv`. Each one reads `DataSet.crdp` by index or by loop. The logic itself is fine. The problem is that `crdp` tells a reader nothing, so every one of these sites is harder to follow than it needs to be.

I want to rename the field to `card_pic`, which is the config name minus the `config_` prefix, the same convention the other tables use. One alternative is to add a descriptive property that forwards to `crdp` and migrate callers over time. That would leave two names for one list, and the short one would stay in use. Another option is to wrap access behind helper methods, but `GetCardPic(id)` already exists for id-based lookup. The `GamePlayer` code genuinely needs index and `Count` access for its scans. A straight rename of the field is the smallest change that fixes readability without altering any access pattern.

In `DataSet`, three places change together. The field declaration changes. `GetCardPic` changes both its bounds check against `Count` and its `id-1` element read. The loader assignment from `LoadData<List<config_card_pic>>("config_card_pic")` also moves to the new name. The comment on `GetCardPic` that cites `crdp[2]` as the example should use the new name too, or it will point at something that no longer exists. In `GamePlayer`, every loop bound, element read and index dereference moves to `card_pic`. The surrounding conditions stay the same: the `lv == 0` acceptance, the `chenghao_lv == GetAchieveLevel(type) + 1` match and the max-level check.

Since this is a public static field, anything else in the project that touches `DataSet.crdp` will stop compiling. That includes UI panels, editor tooling and reflection or serialization keyed on the field name. I still need to search the whole project for `crdp`, including any string-based lookups, before calling the rename complete. A compiler error is the good case. A string reference would fail silently at runtime, so that is the one to watch for.

This rename deliberately changes no behaviour. Existing comments in `GetNextLvRobotNum` describe how it behaves with an empty table and how the `lv` argument is used. Whether those semantics are right is a separate question, and mixing a fix into a rename would make both harder to review. The old and new names must refer to the same list loaded at the same point, so load order relative to other tables does not change.

For verification, the project should build cleanly with no leftover references. A check over a known `card_pic` table should confirm the following:

- `GetCardPic` still returns element `id-1` for ids from 1 through `Count` and null otherwise.
- `FindAchievePicIndex` returns the same index for a given type and level.
- The bonus getters still return 0 when no row matches.
- The icon and name for a type come from the same rows as before.